The project's doc comments use private shorthand that a newcomer cannot follow. Program's summary calls it "the start" without saying what it does, and the tests talk of "jobs" and "slips". The wording should say plainly what each part is, so the code reads clearly to someone new.

Program's summary opens with "The start: does the host's part." That is terse jargon. A reader can't tell that this class is the example program standing in for the engine host. It builds the level as scene 1, reads input lines and prints the state after each one. Elsewhere the Play helper says it builds the level "as the start does", JobTests describes "one test a job", and SlipTests speaks of "mended slips". The words are the same opaque kind, so fixing only Program would leave those cross-references pointing at a term no longer used. I'll reword Program's summary to "the example program, which does the engine host's part". I'll also say "example program" in Play's summary, rename JobTests to GameplayTests and SlipTests to MendedFaultTests, and adjust their summaries to match.

The input grammar stays as it is: bracketed frame count, keys a, d, w, space, c, b, empty line, restart, quit, and "#" comments. Only the wrapping of the prose moves. This is documentation and naming only, so there is no behaviour for a new test to pin. The check is that the renamed test classes still build and run, and that nothing else still refers to the old names.